The robotic control screen has three problems. When the system recreates the fragment, for example after rotation or after the process is restored, the screen has no link back to its hosting robotic setup activity and fails as soon as it builds its buttons. The lock-status icons and the play/pause button are not reliably set up when the grid is built. There is also no way to switch ATR on or off from this screen. The screen should survive recreation, show the correct lock and play/pause state, and offer an ATR toggle that reflects the current profile setting.

The fragment has a public parameterless constructor for framework re-creation, and its comment already says RoboticSetup is not assigned in that case. OnCreateView then builds the button grid from RoboticSetup.TpsInstrument and RoboticSetup.Strings with no null check, so a recreated fragment fails right away. The simplest fix is to fall back to the hosting activity at the top of OnCreateView when RoboticSetup is null, casting Activity to TPSRoboticSetup. I prefer this to passing state through arguments because the fragment only ever lives inside that activity. If it were hosted elsewhere, the `as` cast would give null and the failure would come back, so that assumption is worth keeping in mind. I will extend the constructor comment to say where the reference comes from.

Inside the grid setup, UpdateLockStatusImages runs just after item1 is added, and SetupPlayPauseButton runs just after item2. Both probably change buttons in buttonList, either by reference or by position. Calling them before the list is filled means they act on entries that are not there yet. I will move SetupPlayPauseButton to after the EDM-mode item. I will move the lock-status update to the end, after item8 and just before the GridAdapter is created, so it runs against the full list. The existing comment says this method is also used for later refreshes, so it should see the same complete list at build time as it does afterwards.

For the new ATR toggle, I will add a CheckedButton item right after the EDM-mode item. It will use the ATR string, be checked from TPSProfile.TPSSettings.ATRState, be enabled only when IsATR is true, and use the same grid text colour as its neighbours. Putting a new item in the middle of the grid moves every later item down one position. Any click handling or image updates that go by grid position, probably including UpdateLockStatusImages, SetupPlayPauseButton and the item-click handler, still need a look and may need their indices changed. The toggle also needs click handling that flips ATRState and sends the command to the instrument. That code is outside what I am moving here and still needs checking.

Tests should check several things. Rotating the device or recreating the activity should bring the fragment back without a failure. The lock icon should match CurrentLockStatus on first display. The play/pause button should start in the right state. The ATR toggle's checked and enabled state should follow ATRState and IsATR. Tapping the buttons after the ATR item should still trigger their own actions.